In the options form, choosing a specific default DGN font has no effect. When any entry other than the first is selected, the font name is sent, but the enable flag is still 0. A chosen font should actually be switched on.

When the options are applied, the code checks cboDefaultfont.SelectedIndex. At index 0 it calls SetFLConfig for USE_DGN_DEFAULT_FONT with 0 and no name. For any other index it sends the selected item's text, but it still passes 0 as the numeric value, and the comment above calls that intended. The font library line just before it sends 1 together with its text, so 0 next to a name probably tells the receiver to ignore the name. The fix is to send 1 whenever a real font is chosen and keep 0 for the first entry.

I'm keeping the index-0 branch as it is and fixing the comment so it no longer calls the flag 0 in both cases. I still need to check whether the code that loads this setting back into the form reads the flag before picking the saved font. A test should confirm that index 0 sends 0 with no name and that any other index sends 1 with that item's text.